The department lookup stores the departments DataTable in a local variable named varItemTypeInfoList, as if it held item types. That name misleads anyone reading or maintaining the method. The variable should be named for what it holds, and behaviour must not change.

The method gets a DataTable from dmDAL.SelectDepartments(isActive). It adds a string "summary" column, copies each row's "Name" value into it, and returns the table. The local is called varItemTypeInfoList, which describes neither departments nor a list of info objects. It was probably carried over from a similar item-type method. Nothing is functionally wrong, but the name points readers toward the wrong domain concept.

I'll rename the local to departments in all four places it appears and leave everything else alone: the column addition, the row loop, the return, and both catch clauses, including the rethrow of CrmCustomException. I considered also tidying Type.GetType("System.String") into typeof(string), but I'm keeping this change to the name only so it stays trivially reviewable. The variable is local, so no callers are affected. An existing test, if one exists, only needs to keep confirming that the returned table has a "summary" column matching "Name" in each row.